Numeric tolerances are hardcoded as literals across the codebase. In this double parameter type, the query filter and AreEqualTyped each repeat 0.000000001 by hand. The value should come from one shared definition, so the two can never drift apart and the tolerance can be adjusted in one place.

This double parameter type passes 0.000000001 to GetQueryExpressionNumericValue when it builds the where expression. It passes the same literal to EqualsWithTol inside AreEqualTyped. The comments insist the two must stay equal, but that only holds because someone typed the same digits twice. Elsewhere the same value is written as 1e-09 or 1e-9, so a reader cannot easily tell these are one concept.

I will replace both literals with Maths.Tolerances.MinPrecision. That is the named 1e-9 constant the project is moving to, and the default EqualsWithTol overload is switching to it as well. So this class will keep matching the extension's default behaviour. I am not introducing a class-local constant, because a local constant would only move the duplication. The behaviour should not change, provided MinPrecision equals 1e-9; I still need to check that. A test should assert that values 1e-10 apart compare equal both in memory and in the query, and that values 1e-8 apart do not.